The WipeOldMessages console tool no longer builds against the current mail server library. The settings interfaces are now in a different namespace, and orphan cleanup is asynchronous now. The tool also joins mailbox paths with backslashes, which fails off Windows. The wipe tool needs to compile again and find user mailbox folders on any platform.

Today the tool imports Galranex.MailServer.SettingsInterfaces. It builds each user's mailbox path as UsersPath plus domain group plus user name, joined with "\\". For each subfolder it calls Mailboxes.WipeOldMessages and then Mailboxes.DeleteOrphans. The library now exposes its interfaces under Galranex.MailServer.Interfaces, as the digesting code already shows. Orphan deletion has probably moved to DeleteOrphansAsync. So I switch the using to the new namespace and change the path separator to "/". Windows accepts forward slashes too, and the digesting code joins paths the same way.

For the async call, the tool is a simple synchronous console program that passes counts back through ref parameters. Taking .Result is the least intrusive option. Making Main and the recursion async would ripple through those ref parameters, which async methods cannot take. A test should check that a dated message in a nested folder is removed and that the orphan count is returned.